The character-picker code for page 11 is hard to follow because its names don't match what they do. The four lists that hold the picked characters carry a page-8 prefix while everything around them uses page 11. Several members have placeholder or misspelled names: `fun1` on the export and Code 128 FNC helpers, `Generate1`, `initialization1`, `MODE_2D_ContrilChange`, `modechance_Control`, `lstb88_SelectedIndexChanged`, and a COM-change click handler named after a different button. I want these names made consistent and descriptive across the project, with no change in behaviour, so the code can be read and maintained safely.

The picker on page 11 fills four kinds of character sets: added, replaced, replacement and hidden. Each has an `ASCII_11_*` string holding three-digit codes, a text box, and a `List<string>` of the characters themselves. Those lists are named `lst8_2_1`, `lst8_3_1`, `lst8_3_2` and `lst8_5_1`. The backspace, clear, open-panel and selection-changed paths all work on them together with `ASCII_11_2_1`, `ASCII_11_3_1` and the rest. A reader has to keep in mind that "8" means "11" here. The same gap appears elsewhere. The selection handler is `lstb88_SelectedIndexChanged`, even though the panel's list is the `_11_SelectChar` one. `MODE_2D_ContrilChange` is misspelled, and `modechance_Control` is too. The generators are called through `Code128_FNC.fun1`, `ExportWord.fun1` and `BarcodeHelper.Generate1`, and none of those names says what comes back. `btn0_2_7COMchange_Click` compares the sender against `btn015_COMchange`.

Nothing here is broken at run time. The cost is readability, plus the real risk that someone edits the "page 8" lists believing they belong to another page. I'll use renames only. Each list becomes `lst11_*` to match its `ASCII_11_*` partner. The handler is named after the control it serves. `MODE_2D_ControlChange` and `modeChange_Control` get their spelling fixed. The three generator methods become `Generate`, `Export` and `GenerateQRCode`, and the COM handler is named after `btn015_COMchange`.

I'm not adding wrapper methods or keeping the old names as aliases. Aliases would leave two names for the same thing, which is the confusion I'm trying to remove. All the callers are in this project, so a full rename is possible.

The lists are public fields on the form, and another class reads them through `form1.lst8_*` to build the saved-parameter description text. So the declarations, the two places that add characters, and that summary code all have to move together. The comments there that name the lists need updating as well. Otherwise the explanation of where the displayed characters come from would point to a field that no longer exists. Renaming the selection and COM handlers means the designer wiring has to follow too. The `+=` event hookups probably sit in the designer file and still need a look. If one is missed, the build fails, which is fine. The real danger is a hookup that still compiles but is never attached. The method definitions in `ExportWord`, `Code128_FNC` and `BarcodeHelper`, and the `modechance_Control` member of `dataControl`, are in their own files and must be renamed there.

Some behaviour has to stay exactly as it is. Backspace removes the last list entry and drops the last three characters of the matching ASCII string, and only when that string isn't empty. Clear empties the list and blanks both the text box and the string. Opening the panel rebuilds `txt_11_Char_show` from the chosen list. `MODE_2D_ControlChange` still runs from both branches of the 2D-module switch and from the mode-1 switch. The `Code_128_FNC` wrapper still passes its three arguments straight through.

The build is the first check: every stale name should fail to compile. Beyond that, a test should cover these steps for each of the four character types:
- Pick characters, backspace once, and clear.
- Confirm the text box, the list contents and the ASCII string stay in step.
- Confirm that picking from the list still fires the renamed handler.
- Confirm the COM-change button still reacts.

Finally, check that export and preview still produce a QR code and a Code 128 FNC image, and that the saved-parameter summary still lists the added, replaced, replacement and hidden characters.